The developer console only runs commands whose parameters are all strings. A command registered with a typed parameter, such as a name plus an int, fails even when typed correctly, so "set windSpeed 7" cannot work. The network log sender has a similar problem. If the log server refuses a connection, the connect callback throws, and that sender can never send again. The same sender should recover and deliver later messages once a server is listening, and typed console commands should receive their words converted to the parameter types. Tests should lock in both behaviours.

Today the console hands the raw words to `DynamicInvoke` as one array of strings. A delegate taking an int gets a string and the call throws, so only all-string commands run. The fix is to read the parameter types from the delegate's `Invoke` method and convert each word with `Convert.ChangeType` under the invariant culture. I prefer this to making every command parse its own strings, because registering `RegisterCommand<string, int>` already states the types the caller wants. A wrong word count should still throw `TargetParameterCountException` and print it in red, so the existing assertion in the echo test stays. I'll add a case where "set windSpeed 7" must deliver the tuple ("windSpeed", 7).

In `QuasaLio.NetWork`, `Connected` calls `EndConnect` with no handling. A refused connection therefore throws on the callback thread, and the socket is left unusable. The plan is to catch `SocketException`, log it, close the socket and drop the message. Before the next `BeginConnect`, the sender makes a fresh socket if the current one's handle is closed. I considered building a new socket on every send, but replacing it only when closed keeps the existing path unchanged when nothing failed.

The new test has to avoid a race. The refused connect completes asynchronously, so the test reads the private `m_clientSocket` through reflection and spins until `SafeHandle.IsClosed` holds, with a ten-second limit. Only then does it start a `LogServer` on `LogServer.Port` and send "first" and "second" through the same sender, checking each arrives in order. The second message matters because it checks that sending still works after a successful send, not only after a refusal. I'm not certain how `Send` leaves the socket afterwards, and this test will show it. The server must be stopped in a `finally` block so a failure doesn't hold the port for other tests.

The console's shake timeout is moving from `Time.fixedDeltaTime` to `Time.deltaTime`. That probably shifts when the console becomes ready relative to the frames `StartGame` runs. `Boot` creates the console in the first frame, so I'll advance the helper, and the similar wait in the touch-reopen test, from 60 to 62 frames. I'll also update the helper's doc comment to say the second of frames counts from when the console starts.